The clock's digit assignments wrap each character literal in a redundant (int) cast before adding the hour, minute or second value. That makes six near-identical lines noisier than they need to be. Tidy them so they read plainly, keeping the displayed characters exactly the same.

Each of the six setters for TenHours, SingleHours, TenMinutes, SingleMinutes, TenSeconds and SingleSeconds builds its character the same way. It casts '0' to int, adds either the tens or units of h, m or s, and casts the result back to char. In C#, adding an int to a char already promotes the char to int, so the inner (int) cast does nothing. I'm dropping it and keeping the outer (char) cast, because that one is required to narrow the sum back to a char.

The output does not change. As the existing comment says, h / 10 is 0–2 and every other part is 0–9, so each sum stays within the digit characters. The stray double semicolon on the TenMinutes line stays as it is; it's harmless. InvalidateVisual on gridDigiClock is untouched. A test could set a known time such as 14:07:09 and check that the digits read '1','4','0','7','0','9', including the zero-padded minute and second.